The USB device tests currently build their own start-up: every test copies the shipped application configuration into a temp file, loads it, and reads the English message texts by hand. That does not match how the program actually starts, so the tests can pass while the real start-up is broken. The version test also stops at the bare device manager. It checks the version and a raw unique id, never what the user sees. The tests should run against the program's real start-up, and the version test should confirm that the project folder shows a plugged catalogue device with its product name and BCD version.

Right now a per-test SetUp copies ApplicationConfiguration.xml from the test data folder into the temp directory and calls ApplicationConfig.Load on it. It then replaces Messages.Global and fills it from Messages_en.csv. That is a second, hand-made start-up routine. It loads the settings the USB timeouts come from and the message texts. It does not load the device catalogue, and nothing guarantees it stays in step with what the program does when it starts. The version test builds a bare ConnectedDeviceManager with an empty IBaseDevice array. So it can only confirm the version string "1.23" and the unique id 0x1234 that the fake device reports. It never reaches what the user sees: a device recognised from the catalogue, named, listed by the project folder.

The start-up already exists as ProgramSession.Main in the Part004 tests namespace. I'll use that instead of keeping a private copy. Touching it once in a OneTimeSetUp with an Assert.IsNotNull is enough to make the program load its settings, messages and catalogue the real way, and it only runs once per fixture. With that, the import of Cyvofen.Core.ApplicationConfiguration is no longer used, and the Part004 namespace has to be imported. The alternative would be to add a catalogue load to the local SetUp. I'd rather not: that grows the duplicate start-up further and keeps the drift problem.

For the version test, the device menu gets its devices from the project folder's ConnectedDeviceManager, which knows the catalogue's devices. So I look up the catalogue entry with Id "Cyvofen_Id_Dev_0_FMSC_Master_Eco" among ProgramSession.Main.AllBaseObjects. I plug a PlainUsbDevice with bcd 0x0123 and give it that entry's UsbActions.DeviceUniqueId, so the manager can match it. Then I open a folder through ProgramSession.NewProjectFolder() and take the single connected device from it. The assertions become the version "1.23", a ProductName equal to Messages.Global.Get(master.Id + "-Name"), and the state NoProject. Checking the name through the messages ties the catalogue and the loaded texts together, which is the whole point. The first part of the test stays as it is: the empty manager that finds nothing when no device is plugged.

The folder is disposable and owns its own manager, so I need a _Folder field. TearDown disposes the folder alongside the manager and then unplugs, and resets the field to null. That ordering matters: the folder's manager should let go of the device before the fake is unplugged. Otherwise a later test could see a stale device and fail its Single() call.

Every other test called plug(0x0123) and never used another bcd value, so the parameter carries nothing. I'll fold the value into plug() and drop the argument. Those tests keep using the bare manager with the unique id 0x1234. They don't need catalogue matching, and the manager with no base devices still finds the plugged device there. Now they run on the real timeouts from the program's start-up rather than the copied config.

One thing to watch is that ProgramSession.Main is shared state. Messages.Global is no longer replaced per test, so nothing in these tests should mutate it. The catalogue entry id has to exist in the shipped catalogue, or First throws. That is an acceptable, loud failure.